The music-object setup that the music tests build by hand, with the mixer, all the named audio sources, the skydive and growl sources and the fab-egg data, now has to be reused. The new pocket-section tests need the same main-loader music object, and that object also needs its mixer snapshots set. Copying the setup into another test class would let the copies drift apart. There should be one shared way to build it.

Right now MusicTests owns a private SOURCES array of jMusic AudioSource field names. Inside its LoadScene lambda it builds a "Music" GameObject, adds jMusic, and assigns sound and mixer. It then adds a child AudioSource for each name in SOURCES, plus the skydive and growl source arrays, and sets a fresh FabEggData. The pocket-section tests need the same object from their run scene. A pocket section probably switches mixer snapshots, so jMusic there also needs neutralSnapshot, pocketSectionSnapshot, blackAndWhiteSnapshot and chomboSnapshot set to snapshots on the same mixer.

I'm moving SOURCES and the build into SetPieceKit as a Music(mixer, sound) helper next to Player, UI and Camera. The snapshot wiring lives there too, and MusicTests just calls it with its own mixer and Sound(). The other option is to let SpecialSectionTests reach into MusicTests, which ties two unrelated test classes together. SetPieceKit needs a UnityEngine.Audio using. MusicTests should behave as before. The extra snapshot fields are harmless there, but it's worth checking that none of its tests expect them to be null. The existing music tests should keep passing unchanged.